The parser tests build their own container inside the test host, so they never exercise the client the way the real application assembles it through its InstanceFactory. The tests should resolve services from the production factory instead. That way they catch wiring problems the shipped client would hit.

Today the test host derives from InstanceFactoryBase. It creates its own MefRegistry and container, registers the shared modules from the test assembly folder, and registers itself as IDataStoreConfiguration. It also registers an instance of the IoT hub. The tests then call host.GetAll and host.Get, and they wrap the host in try/finally with host.Close. So what gets tested is a hand-built composition, not the one the client entry point produces.

I'm turning the host into an IDisposable fixture. It prepares the data store and logs, and the tests resolve through InstanceFactory.Instance(). Disposal has to restore whatever the host sets aside, probably the %ProgramData% store, so each test switches to a using block.

The resolver test now gets its resolvers from the factory. The ParserHost constructor has to work without parameters for tests that need no settings. The test should still pin down that both EvoFileResolver and FluentFileResolver resolve to the finished file, including the compressed .zlf case and the case where a finished path is passed through unchanged.